The framework and its extensions are being renamed from Dravonex to Argo. This social platform type file still imports the old Dravonex namespaces, so it no longer lines up with the renamed framework and will likely fail to compile. It should reference the Argo equivalents instead.

This file, in namespace Assets.Scripts.CommonImpl.SocialPlatforms.Types, pulls in AppResolutionProviders, SocialPlatforms, and SocialPlatforms.ScoreManagers from Assets.DravonexFramework.Scripts.Core. It also imports Assets.Extensions.Dravonex.Facebook.SocialProviders.Settings and the bare DravonexFramework namespace. The framework namespaces are moving to Assets.ArgoFramework and the extensions to Assets.Extensions.Argo. The sibling Amazon, iOS native and Android native type files get the same edit. Once the declaring namespaces are renamed, these usings stop resolving. So I'm swapping each Dravonex segment for Argo and leaving the rest of every path as it is.

I'm not adding aliases or keeping both names. The rename runs across the project, and a half-renamed state would only hide mismatches. The SocialPlatforms.ScoreManagers, System.Collections.Generic and UnityEngine usings stay untouched. I still need to confirm the Facebook extension's Settings namespace really lives under Assets.Extensions.Argo.Facebook. The real check is that the project compiles with no leftover Dravonex usings.